The UI test helpers in the RainbowDock test support code can hang the whole test run. Under Mono, the run never finishes because the runner's unload of the test domain waits for ever on the still-running UI message loop. Likewise, one test that blocks the UI thread freezes every later test. Wanted: a run that always ends, and a stuck UI thread that fails only the test that caused it.

Today the Ui helper lazily starts an STA thread that runs a message loop behind a hidden Control named marshal. Each call goes through Marshal.Invoke with no timeout. Two hangs follow from that. If a func deadlocks or never returns on the UI thread, Invoke blocks the test thread for ever and every later test queues behind it. At the end of a run, Mono does not abort the running message loop when the test domain unloads, so the unload waits indefinitely. I will hook AppDomain.CurrentDomain.DomainUnload in a static constructor. The hook posts Application.ExitThread to the UI thread through BeginInvoke and joins the thread with a 10000 ms limit. For that I need to keep the thread in a new uiThread field, set once ready has fired. The BeginInvoke sits in a try/catch because the control may already be disposed.

For the call path I switch from Invoke to BeginInvoke plus a ManualResetEventSlim and wait at most two minutes. On timeout I clear marshal so the next test builds a fresh UI thread, and I throw a TimeoutException, so only this test fails. The abandoned thread just stays blocked. I also short-circuit when InvokeRequired is false, so a nested call from the UI thread runs directly instead of waiting on itself until the timeout. Tests should check that a deliberately blocking func fails with a timeout while a following call still succeeds, and that a nested call returns.